When the rooms facade is torn down, any queue-fill-and-entrance coroutines it has started keep running on the shared coroutine runner. The names in the running-queues list also stay behind. This means stale jobs can act on rooms after teardown, and a later session may wrongly think a queue is already running and never start it. On teardown, every queue job the facade started should stop and the bookkeeping should reset.

Today, when a room needs its queue filled and the room name is not already in runningQueues, the facade adds the name and calls Coroutiner.StartCoroutine on a fresh QueueFillAndEntranceJob(rsdi). This happens in two separate places. The enumerator is thrown away right after it is started, so nothing holds a handle to it. The teardown method already stops roomsExpandAvailabilityUpdatedJob because it keeps that enumerator in a field. The queue jobs get no such handling, so they outlive the facade. runningQueues also keeps its entries, and the Contains check will block any restart for those names.

I'll follow the pattern the file already uses for roomsExpandAvailabilityUpdatedJob: keep the enumerator and pass that same object to StopCoroutine. Because there can be many queue jobs, I need a list of them, held alongside runningQueues. Both start sites must add the job before starting it. In teardown I loop over the list to stop each job, then clear both the job list and runningQueues. Jobs that already finished stay in the list until teardown. I'll probably need to confirm that Coroutiner.StopCoroutine tolerates an enumerator that has already completed. Whether QueueFillAndEntranceJob removes its own name from runningQueues when it ends also still needs a look. I'm leaving that behaviour alone. A test should start queue jobs for several rooms, tear the facade down, and check that the jobs no longer advance. It should also check that runningQueues is empty, so that a fresh start for the same room name begins a new job.